The SQLite error handlers decide "database busy or locked" by reading the exception's ErrorCode. With the System.Data.SQLite version we build against, that check no longer works as intended. Busy or Locked failures must again map to status 5, so users are told to retry instead of seeing a generic error.

Both catch blocks in this file compare SQLiteException.ErrorCode with SQLiteErrorCode.Busy and SQLiteErrorCode.Locked. A match sets status 5, another SQLite failure sets 4, and anything else sets 6, per the existing comment. In the current library, ErrorCode is probably the untyped integer from the base exception, and the typed SQLite result is exposed as ResultCode. So the comparison either fails to build or fails to match. The fix is to read ResultCode in both places and leave the status values alone. Casting ErrorCode to the enum would only hide the mismatch.

The same comparison appears in many handlers across the project, mapping to status 2 or only gating logging. Every one of them needs the same swap, or the handlers will behave inconsistently. One point still needs a look: extended codes such as a Busy variant may not equal plain Busy. A test should raise a Busy or Locked SQLiteException and expect status 5, and raise a different SQLite error and expect 4.